When a client is transferred to the commodity side, the option brokerage slab rows ('OPTFUT' for MCX and the other exchanges) come out wrong when option brokerage is charged by value, that is, when the option lot is 0. The minimum stored on those rows is the option fixed brokerage, not the option minimum set in KYC. For example, a client with an option fix of 50 and a minimum of 20 ends up with 50 as the minimum. The slab should hold the client's own option minimum.

The insert builds one row per exchange and instrument with UNION ALL selects. For the 'OPTFUT' rows, the fifth column is DECODE(DECODE(SIGN(:POPTLOT),0,'Value','Unit'),'Value',:PNOPTMIN,:POPTLOT). With an option lot of 0, that column takes :PNOPTMIN. Otherwise it takes the lot. The trouble is in the parameter setup: PNOPTMIN is bound to OPTFIX, the same value as POPTFIX. So every value-based option slab repeats the fixed brokerage where the minimum belongs. The comment above the OPTFUT select already points this out. The futures rows follow the right pattern: PNMINBROK feeds the minimum column on their own 'AllTyp' rows.

The fix is to bind PNOPTMIN to OPTMIN, the way POPTMIN is already bound. I'm leaving the SQL alone. The DECODE logic is correct, and changing the placeholder to :POPTMIN would mean touching every OPTFUT select for each exchange to get the same result. Fixing the one binding handles every exchange at once. The comment about the bad binding becomes stale after that, so it should go. When the option lot is nonzero, the column still takes POPTLOT, and the unit rows don't change. Whether POPTMIN is read anywhere else in the statement probably deserves a quick check, but it doesn't affect this fix.

The transfer test should cover the value case. I'll set BROK_COMOP_FIX = 50 and BROK_COMOP_MIN = 20 on the KYC record and leave the option lot at 0. After TransferToCommodity, every distinct FIXMIN in COMM.COBROKSLAB for that client's 'OPTFUT' rows should be exactly 20. Checking the distinct set, not a single row, confirms that all exchanges picked up the minimum and not the fix.